Several user-management operations in the database manager fail or quietly do the wrong thing. A new doctor added with a password or login containing a dollar sign ends up with different credentials from the ones typed. Exporting the doctors and users list crashes when a user has no media folder. Cancelling the administrator prompt while changing a password throws instead of doing nothing. A freshly attached MedicalCabinet database may be left read-only, and a server check leaves a connection open. All of these should work as expected so that administrators can rely on the credentials and lists they manage.

The new-doctor script is built by substituting placeholders such as °D_Password°, °SecondDoctorLogin° and °MedicalCabinetMediaPath° with Regex.Replace. The replacement argument of Regex.Replace is itself a substitution pattern, so a $ in the user's value is read as a group reference or escape. A password like "pa$$1" collapses to "pa$1" before it reaches SQL, and the doctor is created with a password nobody typed. Logins and the media path have the same problem. The fix is to double every $ after the existing escaping (the ] doubling inside brackets and the ' doubling or EscapeSQLString), so Regex.Replace turns it back into one literal $. I could switch to string.Replace, but the comment there explains why the bracketed forms must be replaced before the bare ones. Keeping Regex.Replace and escaping only the replacement text leaves that ordering and its reasoning untouched. The °SecondaryObject° and °DoctorIndex° values are only an underscore and digits, so they need nothing.

Reading users casts reader["MediaPath"] straight to string. When the column is NULL, the reader returns DBNull and the cast throws, which breaks everything that lists users, the export included. Reading it with "as string" gives null instead. I still need to check that the code consuming mediaPath further down copes with null rather than moving the crash somewhere else.

ChangeUserPassword's own summary admits that CreateAdminConnection returns null when the sa prompt is cancelled, and that the constructor and the finally block then fail. Returning false straight away matches the method's bool contract. The patient-merge path in another file has the same null case and needs the same early return. The callers of ChangeUserPassword should probably treat false as "nothing changed" rather than as an error worth a message. That still needs a look.

The server-status check returns SqlServerStatus.Ok without disposing serverConnection, so every successful check leaks a connection. Disposing it before that return fixes the success path. The earlier failure returns deserve a glance too, to see whether they leave the connection open as well.

In the attach script, sp_attach_db can bring the database up read-only, probably when the .mdf and .ldf files carry read-only attributes or come from media. The steps that follow, such as sp_changedbowner and the schema work, then fail. An ALTER DATABASE MedicalCabinet SET READ_WRITE right after the attach, with its own GO, makes the state explicit before "use MedicalCabinet".

In the users form, RenameUserInDB results now gate the registry writes. When the rename fails, for instance because the doctor is signed in, the registry must keep the login that actually exists. The CSV import also must not index past the old doctor list. Tests should pin down several things. Adding a doctor through the main window with "pa$$1" must leave logins that accept exactly that password. Exporting with a NULL MediaPath for doctor 2 must still write the line "2,Dott.ssa,Bianchi,Anna,Segretaria Bianchi,Anna Bianchi Dott.ssa". A rename that fails while the doctor is signed in must leave "Anna Bianchi Dott.ssa" in the registry. The test helpers CanLogIn and Drive need to be reachable from the other test classes for this.